An action's Validate() always checks unparsed text as a rule expression, even when the action is set to JavaScript, so valid JavaScript can be reported as invalid. A successful check is also thrown away. Validation should use the action's own syntax and keep a good parse. A failed parse should never leave the action with a half-built expression that later counts as valid.

In ParseExpression, each branch assigns a fresh JavaScriptExpression or ExpressionParser to _expression before calling Parse on it. If Parse throws, _expressionString keeps its old text, as the comment intends, but _expression already points at the new, unparsed object. Validate() only does work when _expression is null, and it reports any action that already has an expression object as valid. So a single failed parse would make every later Validate() call return true. Validate() itself builds a local ExpressionParser and always calls Parse with ExpressionType.RuleExpression. That ignores ExpressionSyntaxUsed and discards the result.

I'll have Validate() call ParseExpression(_expressionString, ExpressionSyntaxUsed) so the action's syntax is respected and a successful parse is stored. For that to be sound, ParseExpression must not leave a broken object behind on failure. I'll parse into a local IExpression and assign _expression only after Parse succeeds. A failed Validate() then leaves _expression null and the next call checks again. The local eParser in Validate() becomes unused and can go. I still need to check that the early return near the top of ParseExpression cannot skip parsing when Validate() calls it. Tests should cover three cases: a valid JavaScript action validating true, an invalid expression failing twice in a row, and a valid rule expression staying parsed after Validate().